In UnwireMaster and DesengancharFamilia, the local lists that hold slave bindings have names that do not say what they are for. In UnwireMaster the list is called slavesAEscuchar ("slaves to listen to"), but it holds the bindings whose OrderUpdate handlers are about to be detached, which is the opposite. In DesengancharFamilia it is called qs, which says nothing. Rename both so they describe what the lists hold and why. This code detaches live order handlers, so misleading names make its teardown logic harder to review. Behaviour must not change.

UnwireMaster does a full teardown. Under lockObj it detaches every master from masterAccounts and mastersWired, then clears wiredAtPorMaestra, familiasPendientes, finishedMasterFilled, orderMap, masterToSlaveOco, slaveNetPos and countedSlaveQty. Before clearing finishedMasterFilled, it copies slaveBindings into a local list. After the lock is released, it walks that copy and removes OnSlaveOrderUpdate from each account's OrderUpdate. That copy is named slavesAEscuchar, which reads as if the slaves were being subscribed. The name is wrong, not just vague. I rename it slavesADesenganchar so it matches what the loop does.

DesengancharFamilia detaches a single family. It finds the master, takes it out of mastersWired and masterAccounts, and collects that master's bindings into qs. It removes those bindings from slaveBindings. It builds nombresEsc from the account names in qs and uses them to clear matching orderMap entries, and it drops masterToSlaveOco keys that start with the master's name. Then, outside the lock, it unhooks the handlers and logs qs.Count. qs is opaque. bindingsFamilia says the list is this family's bindings, and the log line that reports its count then reads naturally.

This is a pure rename. Both variables are local, so every use has to be updated: the declaration, the assignment, the removal loop, the HashSet built from account names, the unsubscribe loop and the Log count. The copy-under-lock then detach-outside-lock pattern stays exactly as it is. I considered also inlining or restructuring those loops. I decided against it, because keeping the handler detach outside lockObj is deliberate, so the lock is not held while the platform raises or removes events. A rename should not disturb that.

The same two methods exist in at least one other file in this add-on with identical variable names. I give both copies the same new names so the copies stay in sync and a future diff between them stays small. Elsewhere, nearby loops that use names like afterMaster and motivoPost3 get similar clarity renames. Those are separate edits and carry no behavioural change either.

No new test is really needed, since compiled behaviour is unchanged. If anything, the existing checks should confirm two things. After UnwireMaster, no slave account still fires OnSlaveOrderUpdate. After DesengancharFamilia, only that family's slaves are unhooked, and the logged count equals the number of bindings that master had. A clean build is the main check, because a missed rename would not compile.